The address-splitting logic in the library wraps the constant 40 in runtime `Convert.ToByte` calls, in both the comparison and the subtraction. It appears twice. It is noisy and does needless work. I want plain literals there, with the same behaviour for every address.

In two places the code decides which region an address belongs to. If `addr` is at least 40, it clears `isArea70` and subtracts 40, so 45 becomes 5 in the 114 region. Otherwise it leaves the address alone for the 112 region. Both the comparison and the subtraction build the 40 with `Convert.ToByte(40)`. That is a method call on a constant. It adds nothing the compiler cannot already handle with a literal, and it makes the intent harder to read.

I'm replacing it with the bare literal 40 in both the comparison and the `-=`. `addr` is probably a byte. A compound subtraction with a constant that fits in a byte still compiles without a cast, so the stored type does not change. The boundary stays `>=`, so 40 itself still maps to 0 in the 114 region and 39 stays in the 112 region. A test should pin exactly that edge, plus a value like 45 mapping to 5. Both copies need the same edit so they stay consistent.